In the column reinforcement window, the cover combo lists the document's cover types as items like "Interior <3.0 cm>". Choosing such an item does not work. The shared edit engine tries to read the text as a number and rejects it as a format error, so the cover setting cannot be taken from the list. A listed item should be accepted as chosen, keep its value, and show its own text.

Today the parse path trims the text and passes it to EvaluateNumber. Any state other than eOK is returned straight away. An item text such as "Interior <3.0 cm>" is not a number, so it comes back as eFORMAT and the combo's choice is refused. The output step only returns the raw text when DataType is Text. Otherwise it reformats parsed.Value as a number, so even an accepted item would lose its label. I could make the combo a Text control, but then real numeric entry and range checks would be lost. Instead I add a virtual IsItem hook that is false in the base engine. The combo's engine overrides it to match, by ordinal comparison, a trimmed item from its refreshed list, but not in TextBoxMode. Only on eFORMAT, when the text is such an item, I keep the incoming value, store the text, and flag Parsed.Item. The formatter then returns that text.

Other changes go with this. ApplyUnit must reach the combo's EditBox, and the cover range has to convert from the cover unit. The cover catalogue also needs filling. The test should pin down that the default stirrup sits at the "Interior" 3 cm cover.